The media player sizing code holds a double in a variable named iPorportion. The name is misspelled, and its "i" prefix wrongly suggests an integer. The same kind of prefix mix-up appears for DateTime values read from EXIF. Names should match their types and meaning so the code reads correctly. Behaviour must not change.

Right now the caption-strip sizing adds up the title and caption proportion percentages, each taken from its combo box, into a local called iPorportion. The title value counts only when txtTitle has text, and the caption value only when txtMultiLine has text. The sum is then used to work out iPropSize as a share of gpBox2.Height, and that share is taken off the player height. The variable is a double, yet its "i" prefix reads as an integer, and "Porportion" is a typo. Someone reading it could wrongly expect integer truncation. I'll rename it to dProportion and leave iPropSize alone, because that one really is an int.

In another file the EXIF date variables are named iDate while being DateTime. I'll rename them to dtTaken so both spots follow the same convention. This is purely a rename inside local scopes, with no change to the arithmetic or the conversions. A build plus a quick check that the player height still reserves the same caption space is enough.